Several test classes each carry their own private helpers for crypting a password, adding a user and adding a show through the server. These copies have drifted apart: different passwords, different crypt arguments, different defaults for tva and capacity. The suites should use one shared way of seeding users and shows on the test app, so that every test sets up data the same way the app itself does.

In this users test class, a static `crypt` builds a throwaway GameObject with a `pcloud` component, calls `CryptString(s, ref crypted, 0)` and destroys it. A static `adduser` sends ADDUSER with a fixed field layout and crypts "123456". The statistics and login tests repeat the same GameObject dance with "secret", and the statistics and planning tests carry their own `addshow` with different defaults. The `app` class's `send` already does this crypt internally, so the natural home for shared helpers is `app`. There I add a public `crypt`, have `send` call it, and add `adduser` and `addshow` methods with named optional parameters. Every caller can then state only what it cares about.

The shared `crypt` calls `CryptString` without the trailing `0` this class passes. I need to check whether that argument is the default, or whether dropping it changes the stored password form. The shared `adduser` defaults the password to "secret", so here I pass `a.crypt("123456")` explicitly to keep the stored field the same. The user list and status-code tests should still see the same rows, and the static `decrypt` stays. `addshow` formats the date with InvariantCulture. Callers must pass prices, tva and capacity explicitly where the old defaults differed, for example planning's "5.5" tva.